Selecting a building that sits at the origin still tilts the camera up or down when it should leave it alone. Selecting an object whose name is too short to carry a building id throws an ArgumentOutOfRangeException. Both should be handled quietly, and the city tests should cover them.

In NewCameraControlTest, when posTarget's sqrMagnitude is below 0.1f, the code zeroes forceRotateAngle but leaves forceUpDownAngle as it was. That is probably why a building at Vector3.zero still tilts the camera, likely using an angle left over from an earlier selection. I will reset forceUpDownAngle in the same branch, so a near-zero target turns the camera on neither axis. SelectBuildingOver calls selectObj.name.Substring(5) without checking the length, so an object like "Sun" throws. I will guard the FocusOnBuilding message with a check that the name is at least 5 characters long. A name of exactly 5 gives an empty id rather than an exception. The rest of the method still runs either way, so the select-state flags are still set.

In CityTests I will extend the existing test. After the Point4 case, I move Point1 to the origin, select it, and run one frame. The test then asserts that "FocusOnBuilding 1\u0001" was sent and that the CameraGroup rotation is unchanged. Last, I select Sun, run 12 frames, and assert that no ArgumentOutOfRangeException is logged.